The fill-size calculations in the custom progress bar's vertical and horizontal drawing code cast the range divisor to double even though the numerator is already a double, which adds noise. I want the expression tidied without changing any drawn size.

Both drawing paths scale the inner dimension by the ratio of Value minus Minimum to Maximum minus Minimum. For height that is barr.Height minus 2, and for width it is barr.Width minus 2. The result is then truncated to int. The numerator is already cast to double, so C# promotes the divisor to double before dividing anyway. The explicit double cast on Maximum minus Minimum therefore does nothing, and I can drop it in both places. The division stays floating point, so the results still match the comments: 21 times 0.5 gives 10.5, drawn as 10, and 98 times 0.3 gives 29.4, drawn as 29.

The edge case to think about is Maximum equal to Minimum. The divisor is promoted to a double zero with or without the cast, so the outcome of that division does not change. That assumes Maximum and Minimum are integer types, which the subtraction suggests, but I should confirm their declarations. Nothing else needs to change. A test should pin the fill sizes from the comment examples in both orientations, so that the division is shown to stay non-integer.